When the temperature unit changes, the temperature offset correction is converted as if it were an absolute temperature. A 1.5 K offset does not stay 1.5 °C, and its limits are shifted in the same wrong way. The offset and its limits should be converted as temperature differences, and a test should guard this.

The existing unit-change test sets the unit to "35" and writes 293.15 to the temperature preset. After the switch it checks that the preset reads 20 and that its max limit dropped by 273.15, so the switch is probably from kelvin to Celsius. The offset correction object, `temperatureOffsetCorrect_Obj.UOM_PF_value_0`, goes through the same absolute-value and absolute-limit conversion paths as the preset. An offset is a difference, though, so subtracting 273.15 from it or from its bounds is wrong. The production side has to convert both the value and its `&&CurrentLimitMin&&` and `&&CurrentLimitMax&&` entries with the difference conversion instead of `CalculateValuesWhenUnitChange` and `CalculateLimitsOfValuesWhenUnitChange`.

I'll extend the existing test rather than write a new one. It already sets up the unit, changes it and records the screen notifications. Before the switch I write 1.5 to the offset. Afterwards I assert it still reads 1.5 and that its max limit reads 50, which should be unchanged if the limits are treated as differences. The preset assertions stay as they are, so the test shows that absolute and difference conversions now coexist correctly in one unit change.